Every task operation here (create, update, delete, get, and the list queries) calls the message component's ExecuteProcess with a bare literal 6. The same magic number appears in many other business-logic files too. Nobody reading the code can tell what 6 means without going to the server side, and a typo in one place would quietly send a request to the wrong process. I want these calls to use a named, shared value for this command in place of the literal, and the explanatory comment to match. What goes over the wire must stay exactly the same.

In this file every round trip to the server works the same way. It builds an XML request with xmlWriter, closes the elements, and passes the text to VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...). It then loads rsp.ReturnStr into an XmlDocument. The comment above the first call already explains that the 6 is the same for every operation and that the root element (Create, Update, Delete, Get) picks the action. So the number does not vary and carries no per-call meaning. It is simply the id of one server command, written out by hand in five places in this file.

The trouble is readability and drift. A literal 6 says nothing about what it selects. The same literal sits in the task status, task status relation, AutoSearch and action item code as well. I want one name that all of them refer to. I will use VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT, so the VelneZa layer that defines ExecuteProcess also owns the meaning of its ids. Before I edit, I still need to check how TypeCommandId is declared. If it is an enum and ExecuteProcess takes an int, every call would need a cast or an overload. If it is a class of int constants, the calls compile unchanged. Either way, the value it resolves to must be exactly 6.

A per-file private constant would be the smaller edit, but it keeps the duplication. Each file would still hold its own copy of the number, which is what I want to get rid of. Wrapping the whole call in a helper would remove more repetition. It would also change the shape of many methods whose response handling differs: some call FromXml, some read an id back, and the list queries build a List. That is a larger refactor than this needs. A plain substitution of the argument keeps each method's behaviour identical and is easy to review.

The name says "get object" while the same id also carries create, update and delete. The comments here explain that, so I keep the comment and only swap the number in it for the name. That way the text still says why one command id is used for every operation. The AutoSearch file has a similar comment that mentions "Process 6". I should probably reword it the same way for consistency, or at least check that it still reads sensibly next to the named value.

The edge cases are few because nothing about the request body or response parsing changes. The update path still sends only when TaskItemConverter.ToXml returns true. The delete path still loads the reply without using it. The list queries still go through WriteFollow and the nested end elements. I need to replace every occurrence, including the other files listed and any others that call ExecuteProcess(6, ...). A search for that pattern across the project should come back empty afterwards, apart from any call that really means a different command.

For testing, the key thing to pin down is that the named id equals 6, so the server sees the same command as before. Beyond that, a test that captures the command id and XML passed to ExecuteProcess for create, update, delete, get and list would show the requests are unchanged. If the message component can't be substituted, a build plus one smoke run of each operation against a test server is the fallback check.